When a game session ends, the background thread that drains the queued report strings keeps running and blocks forever, so each game leaves a thread behind. Also, when the queue finishes normally, the logged queue duration may be computed from a stale end time. Both should be fixed.

Today the reporting loop is `while (true)` around `vTsStringList.TryTake(..., Timeout.Infinite)`. Dispose cleans up the timers and unregisters the push handlers, but nothing tells the collection it is finished, so the thread waits forever. A sentinel item or a separate cancellation token would also work. Marking the collection with `CompleteAdding` in dispose and looping on `!vTsStringList.IsCompleted` is simpler and matches how the websocket command queue is being closed. `TryTake` with an infinite timeout returns false once the collection is complete and empty. `IsCompleted` only becomes true after any remaining items are taken, so pending report strings still get flushed. One edge case needs checking: `Add` after `CompleteAdding` throws, so any producer that can still fire after dispose, such as a late timer callback, needs a look.

Separately, in the `GameQueueState.Normal` branch, `lCost` is computed as `QueueEndTime - LaunchTime`. This branch does not stamp `QueueEndTime` before calling `Start`, so the value may be left over from an earlier run. I will set it to `DateTime.Now.Ticks` before `Start`. A test should show that the drain thread exits after dispose, and that the queue cost reflects the current session.